The 3D view cannot be brought up from a host form. Loading its content fails because the cursor and menu-strip textures are looked up under empty resource names. The position passed to SetCurrentMapLocation is thrown away. The view also takes no notice when its parent control is shown or hidden. I want the view to start with its cursor and its portrait or landscape menu strip. It should remember the current map location and follow the visibility of its parent.

In LoadContent, every call to GetManifestResourceStream gets path plus an empty string, and path is itself empty. The stream that comes back is probably null, so Texture2D.FromStream fails for the cursor and again for whichever menu strip m_IsPortrait selects. I give each lookup its own name: Cursor.png, MenuStripPortrait.png or MenuStripLandscape.png. Because path stays empty, these names have to match the manifest names exactly. I still need to check how the images are embedded, since manifest names are often prefixed with the default namespace. If they are, I will set the logical names rather than hard-code a prefix.

SetCurrentMapLocation has an empty body, so any caller's location is lost. It should simply store the value in m_CurrentMapLocation for the rest of the view to read. In the constructor I subscribe to parentControl.VisibleChanged with OnControlParentVisibleChanged, so the view can react when its host panel is hidden or shown. I need to confirm that handler exists and does something sensible, such as suspending drawing. I also need to decide whether the subscription should be removed when the view is disposed, so a long-lived parent does not keep it alive.

A test should load content in both orientations without an exception and with non-null textures. It should confirm that a location passed in is stored. It should also toggle the parent's Visible property and check that the handler runs.